The loop action control has three problems. Reading the English action name switches the thread's UI language to English and leaves it there, so any text shown afterwards appears in English even when the user picked another language. The external links Find and Replace action types its find and replace text into the row and column offset boxes, and those boxes strip out everything except digits, so folder names cannot be entered. Changing the sheet also re-checks the range for every action, although only the copy actions use the sheet for a start address.

Right now GetEnglishAction sets CurrentThread.CurrentUICulture to a new "en" CultureInfo, then switches on _loopType and casts cbxActions.SelectedIndex to the matching action enum for Enum_Definition.GetActionName. It never restores the culture. Whoever reads the English name therefore leaves the thread in English, and later lookups through the multi-language strings come out in English regardless of the ribbon language. The criteria control's GetEnglishCriteria has the same flaw and gets the same fix alongside this one.

The fix is to keep the previous UI culture in a local before switching, and to wrap the whole lookup in try/finally so the culture goes back. Every branch returns from inside the switch, and a finally block runs after the return value has been computed. So the name is still looked up in English, and the culture is restored on every path, including the default "" branch and any exception thrown by the cast or by GetActionName. I could add a reset before each return, but with eleven return points that is fragile. I could also pass a culture into GetActionName, but that changes code outside this control and its other callers would need a look. Try/finally keeps the change local. I'll document the behaviour in the method's summary. The shared Charts/Tables case on Enum_Actions_Object stays as it is.

In OffsetControl_TextChanged, each offset box that is neither numeric nor a lone "-" gets replaced by StringUtils.GetNumbers, and the caret moves to the end. That is right for offsets. But when _loopType is ExternalLinks and the selected action is Enum_Actions_ExternalLinks.FindAndReplace, these same boxes hold the find and replace text. "Old Folder" collapses to nothing, and the generated Replace call comes out empty. I'll compute that condition once at the top of the handler and skip both clean-ups when it holds, so the text stays as typed. One edge case: if the user types text under Find and Replace and then switches to another action, the leftover text is not cleaned until the box next raises TextChanged. Whether switching actions clears or resets these boxes elsewhere still needs a look.

cbxSheet_SelectedIndexChanged currently calls CheckRange on every sheet change. According to the comment, the sheet matters for the range because it decides where the address resolves. For the other actions, re-checking on a sheet change is probably pointless at best and may flag a range that has nothing to do with the sheet. I'll run CheckRange only when the loop type and index pair is Cells with Enum_Actions_Cell.CopyPaste, Rows with Enum_Actions_Row.CopyPaste, or Columns with Enum_Actions_Column.CopyPaste. The ActionChanged notification after it still fires for every action. Since && binds tighter than ||, the three-pair condition reads correctly without extra parentheses.

Because the casts assume the combo was filled in enum order from 0, these index comparisons rely on the same ordering as the rest of the control. That ordering holds as long as the action lists are built that way.

The tests should pin down three things. First, that with Find and Replace selected on the external links loop, typed text such as "Old Folder" and "New Folder" reaches the generated Replace call unchanged. Second, that after ActString_EN and CrtString_EN are read under a non-English ribbon language, the English name comes back and a multi-language string fetched afterwards is still in the chosen language. Third, for the criteria side, that charts, pivot tables and tables report the English name of the criterion actually listed at position 1.